Code that watches a repository's items can read them but cannot tell when items are added or removed. The joint view that reads through several collections must report changes from every collection it joins, so that observers such as the Fibonacci levels watcher stay current.

The joint items class takes an array of IRepositoryItems<T> and reads through to them. It exposes no events, because the interface has none. The interface is gaining ItemsAdded and ItemsRemoved. The interface's T becomes invariant, although an Action<IEnumerable<T>> event would fit the existing out variance. So this class must implement both events. Because it keeps no items of its own, it has nothing to raise. The natural fit is custom event accessors: subscribing to the joint events subscribes the handler to every inner collection, and unsubscribing removes it from each one.

I prefer this over relaying through a private field. A relay would need the joint view to hook the inner collections for its whole lifetime, and it would have no clear point at which to unhook. The catch is that the collections array is captured at construction. A collection added to the array later would miss handlers that were attached earlier, but nothing seems to change that array after construction. Tests should check two things. First, a handler added to the joint view fires when any inner collection adds or removes items, and it gets that collection's batch. Second, after unsubscribing, the handler no longer fires for any of them.